Local variable names in the SWF reading code are inconsistent and sometimes misleading. Some use PascalCase, such as FontNameLen, NumGradients and FillStyleCount. In the colour transform reader, bHasAddTerm names a two-bit field that also flags multiply terms. Names should be clear and follow one camelCase convention.

In SwfReader's colour-transform-with-alpha reader, the first two bits are read into bHasAddTerm. Bit 0x01 of that value gates reading the multiply terms rm, gm and so on, and when it is clear they default to 0x0100. Bit 0x02 gates the add terms ra, ga and so on. The name describes only one of the two flags, which is misleading. Calling it hasTerms fits both bits. I'm keeping a single variable and masking it rather than splitting it into two booleans, because that keeps the read order and the logic exactly as they are.

I'm doing the same cleanup in the other readers. FontNameLen becomes fontNameLength, NumGradients becomes gradientCount, and FillStyleCount becomes fillStyleCount, including the 0xff extended-count path. All of these are local renames, so behaviour stays identical. The only check needed is that every use of each name is updated and that nothing else shares a name with the new ones. Existing parsing tests, or a round-trip read of a sample file, should give the same results.